The DPI readout allocates a new text-formatting object every time the displayed DPI text changes, and nothing ever releases it. Over a long session, frequent DPI changes keep piling up unmanaged resources. The readout should redraw centred exactly as it does now, without this steady build-up.

The method that redraws the DPI value returns early when the text equals lastDPIValueText. Otherwise it records the new text, builds the block rectangle and creates a fresh StringFormat with centre alignment on both axes. It then fills the block with the parent's background brush, draws the string and invalidates the block. The StringFormat is IDisposable, and none of these instances is ever disposed. So every real change of DPI text leaves an undisposed object behind until the finalizer happens to run.

I could wrap the local in a using block. But the format never varies, so I will make it a single field initialised once with the same Alignment and LineAlignment, and reuse it for each draw. That removes both the leak and the repeated allocation. I still need to check whether MouseDPI has a dispose path where this field, and the existing dpiBrush, should be released. I am making the same kind of fix elsewhere, so a temporary Bitmap gets disposed after FitImage. A test should check that text stays centred in the block, and that many DPI changes do not keep growing the handle or object count.